A random purify currently tags the first target with the plain random-purify modifier. The corruption system needs to know that this purify comes from the random purify-and-confuse effect, so the target gets the matching modifier handling and feedback. Today it is treated like any other random purify.

When randomPurify is true, the cast sends its first target through SingleTargetCast with CorruptionPurifyModifierEnum.RANDOMPURIFY; otherwise it sends NONE. Only then does it check whether to stop, which happens when randomPurify is false or the Apian Lamp omen is inactive. That modifier is too generic. Whatever reads it cannot tell this effect apart from other random purifies, so it probably cannot apply the confuse-specific behaviour. The fix is to pass a more specific modifier value, RANDOMPURIFYRANDOMCONFUSE, in the random branch. I keep NONE for the non-random case and leave purifyAmount and source as they are.

The enum needs the new member, and the code that branches on modifiers, probably in CorruptionStats or the purify handlers, still needs a look so it handles the new value and does not silently fall into a default case. The same care applies to ELDRITCHCONNECTIONINFINITY, which the boss-halving code now uses. The Apian Lamp second-target path after the early return also needs a look, to check which modifier it passes. A test should pin down that a random cast delivers the new modifier to the first target and that a non-random cast still delivers NONE.